The season sprite accessor classes in TORTEVIO.R (BS_KR_Season006, 008, 009, 011, 012 and the rest) declare their return types as a bare Sprite. That only works while nothing else called Sprite is visible to them. Once another Sprite type is in scope, the name becomes ambiguous or binds to the wrong type, and these classes may stop compiling. The accessors should unambiguously return Unity sprites, whatever other usings or types are around. Their behaviour must stay exactly as it is: same index ranges, same kind offsets, same null for out-of-range input.

Each season class exposes Get(kind), which forwards to AssetBundleR_AutoGen.GetBS_KR_SeasonNNNRSprites with the bundle index (16 for Season008). It also has four range-checked helpers: Get_AlbumGuardianBg, Get_Bg, Get_Guardian and Get_Stage. Each helper returns null when the index falls outside its Begin/End window. Otherwise it adds a fixed negative offset and casts the result to the season's enum. Every one of them names its return type as plain Sprite, so the compiler has to find that name through whatever usings the file has. The enum and AssetBundleR references, by contrast, are already spelled out in full as TORTEVIO.K.....E. The bare Sprite is probably the one name here that can clash with some other Sprite type that is or will be reachable from TORTEVIO.R.

I'm going to write UnityEngine.Sprite in full on Get and on all four helpers. Another option is a using alias at the top of each file. But an alias depends on the file header staying in sync, and it could itself clash with an existing using. Full qualification keeps each signature self-contained, and it matches how the enum types are already written in these same lines. Nothing else changes: the bounds checks, the offsets (-17020, -18999, -17017 and -18992 for Season008) and the doc comments stay as they are.

The same edit has to go into every season class with this shape, not just Season008. That covers Season006, 009, 011 and 012 and the others that follow the pattern. The return type of the AssetBundleR_AutoGen getters still needs a look. If they also return an unqualified Sprite that resolves to something else, the expression-bodied Get would not type-check.

Behaviourally this should be a no-op, so a test should pin down that nothing moved. For Season008, Get_Bg(19001) should map to kind 2 and Get_Stage(19001) to kind 9. Get_AlbumGuardianBg should map 17020 and 17021 to kinds 0 and 1. Indices just outside each Begin/End window should still return null. The other check is that the TORTEVIO.R classes compile with a second, unrelated Sprite type in scope.